When the player returns after being away, the clock catch-up is wrong once the away time runs past the end of the current task. The game time left over is replayed three times too fast, so the clock lands far later than it should. A final catch-up step that is exactly one step long is also handled wrongly. On return, the clock should show the time the absence actually implies.

When the away time, tripled into game seconds, runs past the current task's end, the catch-up code moves `t` to that end. It then sets `d` to the game seconds left over. The stepping loop later treats `d` as real seconds and advances by `d * 3`, so the leftover is tripled a second time. The existing test even records this, saying the leftover is "replayed as real seconds (x3)". The fix is to divide the leftover by 3, which turns it back into real seconds. I also want to correct the comment's worked example: 600 game seconds left gives `d` of 200. Integer division can drop up to two game seconds, and I accept that. Separately, the loop takes the final remainder of `d` only when `d < d_r`. A remainder exactly equal to the step therefore falls to the other branch, and the comparison should be `<=`.

For the test, 13:00 in the drink task (ends 13:30) with 1010 s away leaves 1230 game s, or 410 real s. That should land at 13:50:30, show "13:50", and move to task 9. A second case, 10:00 with 600 s away, pins the exact-step edge at 10:30. I also make `Start` internal so the wish-food tests can reuse it.